Rename the terse local variables in the minimap code to descriptive names: `lsta` in `getItem`, and its counterparts in the manager and path calculator. Names like these make the lookup and registration code harder to read and review. Behaviour must not change.

In `getItem`, `MinimapMapRaw` builds a new list, returns it empty when `lstItens` is null, and otherwise copies every stored item whose `type` matches `typeItem`. The logic is fine. The list is just called `lsta`, which says nothing. The same thing happens in `MinimapManager`, where the children found under the map are held in `mii`, and in `MinimapPathCalculator`, where a cast waypoint is `pfw`. I'll rename them to `result`, `itemsOnMap` and `waypoint`.

These are all method-local, so nothing outside each method depends on them. No public API changes. I'm keeping the fresh-list-per-call behaviour and the empty-list-for-null case exactly as they are, because the comments document them as contracts. A test on `getItem` should confirm three things: it returns an empty, non-null list before any items exist, it returns only items of the requested type, and changing the returned list leaves the stored items unchanged.